A comparer built with no arguments sorts by the column enum's zero value, and that value may not be a named column at all. It should start on a real, defined column, the first (lowest) one, so default sorting is predictable. The same fix applies to the other comparers.

Right now the parameterless `LineaInventarioComparer` constructor is empty, so `whichComparison` keeps `default(LineaInventarioColumn)`, which is 0. If the enum's members don't include 0, the comparer holds a value that names no column. Its comparison logic then probably falls through to a default branch or compares nothing useful until someone sets `WhichComparison`. The doc comment calls this "the enum's default value", which hides the problem.

I could hardcode a specific member in each comparer, but that breaks whenever an enum is reordered or renamed. Across this many comparers it also becomes a per-class judgement call. Taking the element at index 0 of `Enum.GetValues` works the same way for every column enum. One caveat: `GetValues` orders members by unsigned magnitude, so negative values would sort last. Also, an enum with no members would throw. I assume these column enums have non-negative members and at least one each, but that is worth checking. The other comparers (Palet, LineaPalet, Archivo, Albaranes and so on) get the same constructor body and doc-comment wording. A test should check that a new `LineaInventarioComparer()` holds the first defined column and that sorting with it works without setting `WhichComparison`.